When the table import page opens with a form id in the query string, the source and destination year dropdowns don't behave correctly on first load. They should be populated before anything that reads or sets them runs, so users can pick years straight away.

On the first load, Page_Load fills ddlForm through spSYTableImport. It then reads frmId and PfrmId from the query string into sXml and sXml2. Only after that does it create a clsGeneralInfo and call FillYearDDL for DDLDestYr and DDLYear with "b". So whatever runs inside the query-string branches sees two empty year lists. That branch is probably pre-selecting a year or leaving the block early. Selecting a value in an unfilled DropDownList either does nothing or throws.

I am moving the clsGeneralInfo creation and both FillYearDDL calls up, right after ddlForm is filled and before the frmId check. The calls and their arguments stay exactly the same, and the block stays inside the first-load branch, so postbacks are not affected. Moving the fill is simpler than guarding each use of the dropdowns, and it keeps every later step working on populated lists. I still need to check the rest of the frmId branch to see what it does with the years. A test should open the page with and without frmId and PfrmId and confirm both year lists are filled and any preselection holds.